When a dev login happens before the server's profile has arrived and the server also advertises a newer optional version, the optional-upgrade check runs against a missing profile and throws. The crash is only logged to stderr, so login still appears to work. This case should be handled cleanly, and a test should catch any regression.

HandleOptionalUpgrade only checks that latestVersion is non-null. After that it reads App.Instance.Profile.Resources.Level and compares it with ShowOptionalUpgradeMinLevel. On the dev-login path the version info can probably arrive while App.Instance.Profile is still null. The result is a NullReferenceException that nobody handles except the logger, and the existing dev-login test never notices it. I'll add a null check on Profile to the same condition. With no profile there is no level to compare, so skipping the prompt for that call is the sensible result. Whether the prompt should be shown again once the profile loads still needs a look. Defaulting the level to zero would be worse, because it would quietly hide a real ordering problem.

For the test, I'll extend the existing dev-login case. It will set server.LatestVersion to 9.0 so an optional upgrade is offered, and it will swap Console.Error for a StringWriter after the restart. It then asserts that the captured output contains no "Exception". The original stderr must be restored in the finally block, alongside the LoginPrefs reset, so other tests keep their output.